The loop that takes over objects snapped into child SnapFields works correctly. It is hard to read, though, because the snapped object's network identity sits in a local with an unclear name, `identity1`. Readers should see at a glance what the variable holds. Behaviour must not change.

The loop walks every SnapField among the children. For each field with a snapped object that carries a SpacesNetworkIdentity, it requests authority on that identity and sets KeepAuthority to true. If the object also has a SpacesNetworkPhysicsObject, it disables that. Finally it adds the identity to snappableNetIDs so the object moves with the parent. All of that is fine. The problem is the name `identity1`: the suffix hints at a second identity that does not exist, and it hides that this is the snapped object's identity, as opposed to the parent's.

I'm renaming the local to `snappedIdentity`, which matches the existing `snappedPhysicsObject` next to it. I'm keeping the inline assignment inside the condition as it is, so the null checks and the short-circuit order stay identical. Restructuring it with TryGetComponent would be tidier, but it goes beyond a rename. The name is local, so nothing else needs to change. No new test is needed; existing snap and authority behaviour should pass unchanged.